When a campaign allows more reserves than the campaign popup has reserve spots, refreshing the popup goes wrong. The extra reserves have no spot to draw on. The popup should show the reserve indicators on the spots it has and not trip over the reserves that have none.

In `MissionCampaignPopup`, the hand alert setup sizes `handSpots` from `_campaign.MaxReserves`. Only the first `reserveSpots.Length` entries get a sprite, as the existing comment says. When `MaxReserves` is larger than the number of spots, the tail of `handSpots` stays null. Later code that walks `handSpots` probably dereferences those entries, so the popup fails or leaves indicators unset. I could add null checks wherever `handSpots` is used. It is simpler to cap `maxHandSize` at `Mathf.Min(MaxReserves, reserveSpots.Length)`. Then every entry has a sprite, and the `cardCount` ternary just gives `maxHandSize`. The comment needs rewording to match.

For the test, I reuse the started campaign in `CampaignTests`. I shrink the popup's `reserveSpots` to two entries with the reflection helpers and call `Refresh()`. Then I assert the sprite names on the remaining spots: `reserve_on` for the second and `reserve_off` for the first. This pins down both that the refresh completes and that the spots that exist are drawn.